The paste-service test fixture starts its Python stub with its own hand-written process setup, while other stubs use the shared test launcher. I want it started the same way as the other stubs, with no leftover boilerplate or unused imports, so process handling stays consistent across fixtures.

Right now the `PasteService` constructor calls `Process.Start` directly. It sets `UseShellExecute` to false, redirects stderr, attaches an empty `ErrorDataReceived` handler and calls `BeginErrorReadLine`. That setup only exists to drain stderr so the Python stub cannot stall on a full pipe. The SMTP fixture already goes through `Ui.Start`, passing a per-line callback. I'll switch this fixture to `Ui.Start` as well, keeping the "python3" command and the quoted script, port and folder arguments exactly as they are. In the SMTP fixture I'm also folding the one-off `psi` variable into the call.

Before relying on `Ui.Start`, I need to check that it accepts a call without a callback, through an overload or an optional parameter. I also need to check that it still consumes the stub's output in that case, or the hang risk comes back. Once the call is swapped, `System.Net.Sockets` and `System.Threading` probably have no remaining users in this file, but I should confirm nothing else relies on them before dropping them. A test should show that the fixture still starts, that `Ui.WaitForPort` returns, that `Url` serves requests, and that teardown still stops the process.